When the console driver ends the game, either through the quit command or when input runs out, it shuts the engine down straight away. A real phone pauses the app before it is killed, so code that saves or reacts on pause never runs. Quitting should mirror that order: pause first, then quit.

Today the program reads commands (send, key, wait, quit) in a loop. It calls EngineHost.Quit() in two places: in the "quit" case and after the loop ends. Either way the engine goes from running straight to shutdown. On a phone, the OS pauses the app before ending it. Game code that hooks the pause, probably to save progress or stop timers, is never exercised by this driver. That leaves a gap between what we simulate and what ships.

I'll add a small private Quit helper that calls EngineHost.Pause(true) and then EngineHost.Quit(). Both exit paths will use it, so they can't drift apart. Putting the pause inside EngineHost.Quit would change behaviour for every caller, which is more than I want. The header comment for "quit" also needs updating to say it pauses first. A test should check that pause handlers fire before quit handlers on both paths: an explicit quit and end of input.